In the catalog page's grant flow, the dialog result is cast into a one-letter variable `d`. That name says nothing about what it holds, so the code that builds the items request is hard to read. It should use a name that says it is the grant being posted. Behaviour must not change.

Right now the handler takes `result.Data` and casts it to `GrantItemsDto` into `d`. It then copies `userId`, `CatalogItemId` and `quantity` from `d` into a new `GrantItemsDto` for the JSON body that goes to the items endpoint. The opaque name is the only problem. The dialog that produces this result is getting the same treatment, with its `_data` becoming `grant`. So I'm naming this local `grant` too, so that both ends of the dialog read the same way. Other files are also dropping unclear names like `_data`, `__builder` and `httpClient` for a factory.

This is purely a rename. The cast, the request URI, the copied fields and the success check all stay the same. The cast still throws if the dialog returns any other type, and the existing comment already says so. I could pass `grant` straight to `JsonContent.Create` rather than copying it, but that would be a separate change, so I'm leaving it out here. No new test is needed. It's enough that the project compiles and that the existing behaviour of the grant flow holds.